The VertexProcessor test and the console harness both build a `VertexProcessor` by calling its constructor directly. That proves the processing logic works, but it does not prove the content builder can find the processor. In mgcb the plug-in is referenced by assembly and picked by name. If it can't be discovered that way, real builds fail, even though the tests and the harness still pass. Both should exercise the same path mgcb takes.

Right now `Process_TagsEachMeshsVerticesByItsAbsoluteTransform` creates a `PipelineManager` only so it can build a `PipelineProcessorContext`. It then calls `new VertexProcessor.VertexProcessor().Process(...)`. The console program does the same thing. Neither one touches how the pipeline discovers processors. That is how mgcb works with /reference and /processor: it loads the assembly and resolves the processor by name. To match it, I give the manager the plug-in DLL through `AddAssembly`, using a path from `AppContext.BaseDirectory` so it resolves wherever the test binaries land. I then ask `CreateProcessor("VertexProcessor", new OpaqueDataDictionary())` for an `IContentProcessor`. `Process` on that interface returns object, so the result needs a cast to `ModelContent`, and the test needs the `Microsoft.Xna.Framework.Content.Pipeline` namespace for these types.

Discovery probably depends on the `ContentProcessor` attribute, so I add `[ContentProcessor(DisplayName = "VertexProcessor")]` to the class. I'm not certain whether lookup uses the type name or the display name, so this is worth a check. Naming the display name after the class keeps both readings consistent. I also need to confirm that VertexProcessor.dll is copied next to the test output. I'll rename the test to say the processor is found by name. Its assertions on the absolute-transform tags stay as they are, so a test pass now covers both discovery and behaviour.